After a document is saved under a new name, the add-in always deletes the old file from disk if it still exists. Some callers need the old file left in place, so the deletion should be possible to skip rather than unconditional.

Right now, once the document's new path is known, the method points addinFile at it by setting FullName, Extension and Name, and it takes the old name off the recent list. It then deletes oldFullName whenever FileUtil.FileExists returns 1, and logs a warning if FileUtil.DeleteFile fails. Nothing stops that deletion. That is wrong for flows where the old file should survive, for example when it is being kept as a copy rather than renamed away.

I'll gate the deletion on a deleteOldFile boolean in the method's parameters, and I'll update the comment so it says the file is only deleted when that is set. Updating addinFile and the recent list stays unconditional. Only the disk removal becomes optional. Every caller has to pass the flag, and each one still needs a look to decide the right value. Callers that depend on today's behaviour should pass true. Tests should check that with the flag false the old file stays on disk while addinFile still points to the new path, and that with the flag true the old file is deleted and a failed delete still logs the warning.